Two fuel problems need fixing. Fuel keeps burning while the refill panel is open. Once the tank runs dry, the player never gets control of the car back, even after a refill, including one that tops up over time once the panel is closed. Fuel should pause while the panel is open, and driving should return as soon as fuel is back.

Right now FreashReduce only burns fuel when userCar.canControl is true. When OilAdder's UseOil returns false, it clears canControl and leaves it cleared. Nothing in this method ever sets it back to true. So after an empty tank, a refill, or a refill that trickles in over time after the OilAddCanvas is closed, leaves the car stuck. The method also ignores whether the refill panel is open, so fuel drains while the player is looking at it.

I'll skip the whole update while oiladdOpen is set. Otherwise, I'll compute canControl each frame. If the car can drive, it stays drivable only while UseOil succeeds. If it can't, it becomes drivable again once nowOil is above zero. This keeps the "OnBuyOil" posting inside OilAdder and avoids a separate re-enable path.

Tests should pin down two cases. First, nowOil doesn't change while the panel is open. Second, after the tank runs dry and the panel is closed, canControl returns to true once a timed refill arrives.